The installer-monitoring code that polls the SQL Server setup processes is hard to read and maintain. A constant name has a casing typo. The progress percentages reported at each stage are bare numbers with no visible link to the stage they belong to. The timer handler copies the current state into a local variable for no clear reason. This is part of a wider tidy-up of misspellings and magic numbers across the loader. The goal is clearer names and values that explain themselves, with no change to what the installer does or to the progress it reports.

On each tick, CheckingTimerTick copies m_State into a local and dispatches on it to one of three check methods. CheckUnpack and CheckCreateInstanceAndCloseSetup look up the "Setup" process and a second process through a constant whose name ends in "NameSTring", with a capital T. When each stage's condition is met, the check methods call SetValueAsPercent with 22, 75 or 95. Nothing in the code ties those literals to the stages. A reader has to infer that 22 means unpacking is done, 75 means the SQL Server folder step is done, and 95 means the instance exists and setup has closed.

I want to express each percentage as the stage it closes, by casting the State member, so that the progress value sits next to its meaning. This only keeps behaviour if the State enum's members carry exactly those numbers: Unpack as 22, SetupStartAndCreateMicrosoftSQLServerFolder as 75 and CreateInstanceAndCloseSetup as 95. I still need to look at the enum and set those values if they are missing. Otherwise the progress bar will jump to different points. A separate table of percentages would also work, but it adds a second thing to keep in sync. Using the enum keeps stage and value in one place.

I can drop the local copy in the timer handler. In the else-if chain, m_State is re-read only while earlier comparisons fail, and a branch's call can change m_State only after its own test has matched. That means the dispatch is the same as before. This holds as long as nothing else writes m_State in the middle of a tick. The handler probably runs on the UI thread, but the threading still needs a quick check. Renaming the constant is purely local. I have to update both places that call GetProcessesByName with it.

The rest of the project gets the same treatment: the Inatialize, Installatin and Faild method names, the literal 5 for FailState.WrongParameter, and some redundant string.Format calls. For tests, I would pin down that each stage transition still reports the same percentage as before, and that the state advances in the same order given the same process and folder conditions.